Three sales-man screens in the reference area have no end-to-end UI tests: weekly visits, completed visits, and transferring accounts between sales men. Each one has a user pick a sales man through the search popup and then talk to the server. A regression in any of these flows would go unnoticed.

I want tests that drive each screen the way a user does. They should check that weekly visits are listed with their serials and can be saved, that a day's completed visits show time spent and check-in time, and that a ticked account transfers to another sales man with a success message.

The reference test class already opens screens with its Open helper, which returns a FloatingWindow1. It finds controls through User.FindAll and reads popups through User.OpenChildWindows. For the three sales-man screens (pgSalesManWeeklyVisits, pgSalesManCompletedVisits, pgSalesManTransAccs) nothing is exercised. All three share one awkward step. You type a number into a sales-man number box, focus the name box, and that probably opens a ChildWindow1 hosting a SearchLargeData. You then select a row in its dataGrid1 and press OKButton. Repeating that in every test would be noisy, so I'll factor it into a private PickSalesMan helper.

PickSalesMan takes the names of the number and name boxes and a row index, because the transfer screen has From and To pairs. It types row + 1 as the number, focuses the name box, and waits with UiThread.RunUntilIdle. It then takes the last open ChildWindow1, reaches the search control through rootGrid.Children, sets SelectedIndex on its grid, clicks OK, and waits again. It returns the name box so a caller can assert the resolved name. I'd rather drive selection through the grid's SelectedIndex than simulate clicking a row. Row clicks in a data grid are fragile, and the OK button still goes through the real user path. A second small helper, PopUpMessage, reads Message from the last MessageBoxPopUp. Other test classes already compare popup text this way.

For weekly visits, the first sales man's name should resolve to "المندوب الأول". The grid's ItemsSource, cast to InvSalesManWeeklyVisits, should project to account and serial as "4101:10". Saving through btnSave should yield "OK". These values depend on the fake server data the tests run against, so I have to check they match what the fixture returns and not guess them.

For completed visits, I set dtpVisitedDate to 2026-03-08 on the UI thread before pressing btnExecute. Then exactly one InvSalesManRoundPositions row should come back, with Time_Spent "00:25:30" and Pos_Date_Time_In "2026-03-08 09:00". Using Single() pins down that the day filter returns only that visit. The formatting of the times is part of what the test locks in.

The transfer test is the trickiest. I pick sales man 0 as source and 1 as target, execute, and expect a single InvSalesManRound for account 4101. I then click chkTransToAcc. The per-row checkbox lives in a grid column whose Name is "dg1chkCanceledFlag". Data grid columns aren't FrameworkElements, so I need to read the name via GetValue(FrameworkElement.NameProperty). Then GetCellContent(round) gives the CheckBox to click. That's the reason for adding the System.Windows using. After the click, round.Trans_Flag should be true. This proves the binding is wired despite the column's confusing name. Pressing btnTrans should end with RENVAREXMessages.ProcessCompletedSuccessfully, not a hard-coded string.

Edge cases to keep in mind: the cell content only exists if the row is realised, and a single-row grid should be. The search popup must be the last ChildWindow1 open. Every server round trip needs its own RunUntilIdle with a timeout, and the tests assert that it returns true, so a hang fails clearly instead of reading stale state. No production code should need to change. If one of these expectations fails, that points to a real screen bug to look at separately.